The PdfTokenWriter helpers that put names, strings, numbers and colours into content streams have misleading names such as DisconnectSelection, ConnectRegistry and ToggleToolbox. The names say nothing about what the helpers write. Callers should read plainly, so the content-stream code is easier to follow and maintain.

In the font-selection operator, the writing code checks m_fontID. When it is set, it writes the font name with DisconnectSelection, then a space, then the size with ConnectRegistry, and then hands off to base.SelectPane for the operator. The helper names hide the intent. DisconnectSelection writes a name or raw text, ConnectRegistry writes a sequence of numbers, and ToggleToolbox writes colour components with a stroke/fill flag. I'll rename them to Write, WriteNumbers and WriteColor. This is purely a rename. Every call site keeps its arguments and order, so the output bytes should not change. That includes name, then space, then size, with no range check on the size.

The rename touches many callers. These include the pattern-colour operators, the form-field appearance builder (Td/Tj text), the ellipse annotation drawing and probably others. All of them must move at once or the build breaks. I don't plan to add overloads with the old names. A test should compare the content-stream bytes before and after, for example "/F1 12 Tf" style output from the font operator.